When an issue is loaded, attributes whose control is a single select show no readable text. Dictionary-backed single selects never have their chosen value id turned into the value's text, and string single selects never have their selected item turned into text. Multi-select and checkbox-group attributes already work. Single selects should show their text the same way, so users see what was picked instead of a blank. This matters wherever the text form is displayed. The same gap exists for organizations, persons, configuration items, documents and anonymous issues, and it should be fixed there too.

In the issue query handler, StringValue is filled in several passes. One pass looks up a single DictionaryValueId in the matching dictionary definition. Two more passes handle attributes whose ControlType is MultiSelect or CheckBoxGroup. For DictionaryValue attributes, that pass inner-joins DictionaryValueIds against the definition's values and comma-joins the texts. For String attributes, it comma-joins StringValueList. SingleSelect is in neither of the last two filters. A single select that probably stores its choice in the list fields is therefore never flattened and keeps an empty StringValue. I still need to check the first pass's filter, to see whether it already covers SingleSelect in some way.

The simplest fix is to add SingleSelect to both ControlType conditions. The list shape is the same, so the join and the comma-join work unchanged. One id gives a single text and one string gives itself, with no comma, so a separate single-value branch is not needed. Null lists still give an empty string, and ids with no matching value are still dropped. If the first pass also matches SingleSelect attributes, the later pass runs after it and overwrites StringValue. I need to confirm that this is acceptable.

The same filters appear in the organization, person, configuration item, document and anonymous issue handlers, and probably in others as well. Each of them gets the same extra condition so they all behave alike. A test should check four cases. A dictionary SingleSelect with one id gives that value's text. A string SingleSelect with one item gives that item. A null list gives an empty string. The MultiSelect and CheckBoxGroup results stay the same.